Several test classes each carry their own copy of a private-field reader, and two of them also repeat a reflective clear of the game's static back-part store in their constructors. The copies already differ: some look only at non-public fields, others at public ones too. A new test class can easily forget the reset and inherit back parts left over from an earlier test. I want one shared way to read a screen's fields and one place that makes every fresh test world start with an empty back-part store. Every menu, screen, online-race and traffic test should keep behaving exactly as it does now.

Today MenuTests has its own static Field<T>. It reads an instance field by name using BindingFlags.Instance | BindingFlags.NonPublic. The constructor calls TestWorld.Fresh() and TestWorld.Server(). It then reaches into CharacterCustomizeDatabase by reflection, pulls out the static m_backPartDataBase and clears it as an IDictionary. The comment there says why: the game fills that store once per launch, so a new launch has to start empty. OnlineRaceTests does the same clear. It also has its own Field<T>, which adds BindingFlags.Public, plus Widget and Core helpers. ScreenTests has yet another non-public-only Field<T>. TrafficTests has its own Core, Story, Data and Widget, and copies the whole story-race boot sequence.

The real problem is duplication that has already drifted. The reset of the back-part store is part of what a "fresh" world means. It belongs next to everything else TestWorld.Fresh() resets, not in each test class's constructor. As things stand, any class that calls Fresh() but not the clear runs against whatever the previous test left in that static. The field reader is the same kind of case. Four near-identical copies with different binding flags means a field that one class can read may come back null in another.

So I'll move the back-part clear into TestWorld.Fresh(). Then MenuTests and OnlineRaceTests just drop their copies of the clear, and the constructors keep calling Fresh() and Server() as before. I'll also put one generic field reader on TestWorld and switch every call site to TestWorld.Field<T>. That covers the menu areas, stage title, props buttons, garage widgets, the remodel item container, the race list entries and the screen toggles. I'd rather put it on TestWorld than on a shared test base class. TestWorld is already the static entry point every suite uses, and the race-flow helpers (Core, Story, Data, Widget, and the story-race boot that TrafficTests needs) can live as statics on RaceTests, which is where those flows already sit.

On the edge cases: the shared reader has to accept both non-public and public instance fields. The OnlineRaceTests copy needed Public, and widening the flags does not change what the non-public lookups return. It should still look up on target.GetType() with a plain cast, so a wrong name or type fails loudly, as it does now. Private fields declared only on a base class would still not be found, but no current call needs that. The clear in Fresh() has to run before anything boots and repopulates the store. Since Fresh() is called first in each constructor, that ordering holds. Something also still needs to check that ScreenTests and TrafficTests, which call Fresh() but never cleared the store, don't depend on leftover back parts. They probably don't.

Besides MenuTests, the other suites need the same cleanup. OnlineRaceTests drops its helpers and calls RaceTests.Widget and RaceTests.Core. ScreenTests uses TestWorld.Field. TrafficTests drops its helpers and its `using System.Reflection`, and builds its race through RaceTests.StoryRaceUnderWay, passing the suit setup in a delegate. MenuTests still needs `System.Reflection`? After this it no longer uses BindingFlags itself, so that import can probably go too, but I'll check the file header.

No new behaviour is being tested, so the existing tests are the check. The remodel-factory test reads the rider's body parts and depends on an empty back-part store. The garage, story-area and props tests exercise non-public fields through the shared reader, and the online race list exercises a field that needed the Public flag before. If all of them pass in a single run in any order, the reset and the reader both hold.